Effect parameters parse wrongly when the machine runs under a culture that uses a comma as the decimal separator. Minimum, maximum and default values then come out as zero or badly scaled. Parsing should give the same numbers whatever the current culture is.

The EffectParameter constructor takes a string array. It reads the minimum and maximum from vals[2] and vals[3], splits vals[4] on commas into the value array, and parses each piece with plain double.TryParse. That overload uses the current culture. Under a culture like de-DE, "0.5" fails and yields 0, or the dot is read as a group separator and the number inflates. The TryParse result is ignored, so the failure is silent. The values list is already comma-delimited, which shows the source format is culture-neutral with a dot as the decimal mark. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls.

Changing the thread culture around the loop would also work, but it is fragile and has side effects, so I'll stick to the explicit overload. NumberStyles.Float allows a sign, a decimal point and an exponent but no thousands separators. That should suit these values, though it is worth checking that the strings never hold group separators. The file probably needs a using for System.Globalization. A test should build parameters under de-DE and confirm that "0.5", negative values and exponent forms parse the same as under the invariant culture.